The view variants tests no longer match the example application. Its second Contact list variant, added beside the generated Default one, is now called "Ranks" rather than "Short". The tests also expect a failing variant switch to reach Application.ThreadException, which only the ribbon's action container does. The example application no longer appears to load the ribbon by default. The tests should check the real variant names and the view that opens after a switch. A switch to a missing view should fail straight to the caller and leave the current view and variant as they were.

Today the first test expects the Contact list variants to be "Default" and "Short". The switching test expects the window to move to Contact_ListView_Short and the Current attribute to read "Short". The failure test hooks System.Windows.Forms.Application.ThreadException because, as its comment says, the ribbon's container hands the action's exception to that handler. It then checks the captured exception is an ArgumentNullException naming Contact_ListView_Gone.

Two things move under these tests. The example's model diffs probably now name the second variant "Ranks", so the IDs and the resulting view id become Contact_ListView_Ranks. The ribbon tests now pass a RibbonUIWindowsFormsModule to WinApp.Program.CreateApplication explicitly, so the plain application these variant tests probably use has no ribbon container. Without it, ChangeVariantAction.DoExecute throws straight out. The old handler would never fire, and the exception would escape and fail the test.

I could keep the handler-based test by adding the ribbon module here too. But routing exceptions to the thread handler is the ribbon's behaviour, not the variants module's. That check now sits in the ribbon test ItemsFollowIndexAndActiveState, which uses a "Gone_ListView" item. So here I use Assert.Throws<ArgumentNullException>, which states directly that a bad variant fails to the caller. I still check that the message names Contact_ListView_Gone. The rest of the test stays as it is: the window remains on Contact_ListView, and Current stays "Default" after the failure, so a half-applied switch would show up.

Other checks keep their meaning. The action has two items, Default is selected at first, and the action stays active after switching. Department_ListView has a single variant, so there is nothing to switch to. The schema still keys Variant nodes on "ID", which is what lets the example's diffs add a variant beside the generated one. I still need to confirm that the example diffs really spell the variant "Ranks" and its view Contact_ListView_Ranks. I also need to confirm how these tests create their application, so that no ribbon module slips back in and swallows the exception.